The design code in IDJet is full of misspelled identifiers. Examples are DrawSelectoon, UpdatePropuerty, StratRect, Default_FonyStyle, button_Portlait and FontUpdata. There is also a local variable named ControlKey that actually tracks whether the Shift key is held. These names make the code hard to search and hard to read, and the ControlKey one actively misleads anyone who edits the resize logic.

We want the names spelled correctly and made consistent across the forms, helpers and designer code that share them. Behaviour must not change: the same buttons, handlers, resize rules and font defaults, with names that say what they mean.

Right now this form draws selection handles through Utils.DrawSelectoon, refreshes its property widgets through UpdatePropuerty, and remembers an object's rectangle at drag start in StratRect. It seeds font defaults from Default_FonyStyle. CheckSize reads ModifierKeys against Keys.Shift but stores the result in a local called ControlKey. That local decides whether FigureObj and BarcodeObj keep their aspect ratio when resized. The portrait button's click handler is button_Portlait_Click. None of these are bugs in behaviour, but each one is a trap. A search for "Start" misses StratRect. A reader of CheckSize would reasonably assume Ctrl frees the ratio, when it is really Shift.

I'm fixing this as a pure rename and leaving the logic alone. CheckSize keeps exactly the same condition, so holding Shift still releases the ratio lock for figures and barcodes. ImageObj and QRcodeObj still always keep their ratio. I'm renaming the local to ShiftKey rather than changing the modifier to Control. The behaviour users already rely on is Shift, and only the name is wrong.

Most of these names are shared, so the rename has to be done everywhere at once or the build breaks. Default_FonyStyle is a public static field declared in another file and used by the bold, italic and underline toggles elsewhere; all of those uses become Default_FontStyle. StratRect is a private field in both this form and ExpandView, so each class is renamed on its own. button_Portlait is declared and wired in the designer file. Its field, its Name property string, its Controls.Add call and the EventHandler hookup all have to move to button_Portrait together with the handler here. Otherwise the designer points at a method that no longer exists. DrawSelectoon lives in Utils, and I still need to check Utils and any other callers of it. FontUpdata and PrevObjectList are being renamed in their own files at the same time. Their definitions, and any callers outside the places I know about, still need a look.

A few edge cases deserve attention. The designer's Name string changes from "button_Portlait" to "button_Portrait". Any code that looks controls up by that string, or any saved layout or resource keyed on it, would probably break silently, so I'll grep for the old string literal. Comments that mention the old names, such as the one about FontUpdata, should be updated too so they don't point at nothing. I'll leave the Japanese comments and the button text "縦型" as they are.

As for verification, the compiler is the main test here: any missed reference fails the build. Beyond that, a quick check should show that the portrait button still fires its handler. Default font style toggles should still change the default when nothing is selected. Dragging an object should still offset from the start rectangle, with grid snapping. Resizing a figure should keep its ratio without Shift and free it with Shift held.